Exported Excel reports show DateTime values in 12-hour form with no AM/PM marker, so a value at 14:30 shows up as 02:30 and looks like early morning. Exported timestamps should show the real time of day in 24-hour form, so afternoon and morning records can be told apart.

The export fills cells in two places. One loops over a DataTable by column index; the other goes through rows and a column collection by field name. Both check whether the column's DataType is DateTime and, if so, put in a string built with the format "yyyy-MM-dd hh:mm:ss". In .NET, "hh" is the hour on a 12-hour clock, and the pattern has no "tt", so 1 AM and 1 PM come out the same. That is why the data looks wrong.

I could add "tt" to keep the 12-hour clock, but a sortable yyyy-MM-dd pattern calls for the 24-hour "HH", and it keeps the text the same length. I'll change both code paths to match. Midnight will now show as 00 and not 12. A test should export a row with 14:05:09 and check that the cell reads "… 14:05:09". It should also check a midnight value in both paths.